The patient list screen (the beteglista form) still uses designer default names for several controls and handlers. Its buttons are called button1 and button2, their handlers are Button1Click, Button2Click and Button3Click, and a boolean guard is called simply nem. Nobody can tell what these do without tracing the code, and UI tests that find controls by name depend on those meaningless identifiers. The goal is descriptive names throughout, with behaviour left unchanged. The tests need to keep passing against the renamed controls.

In beteglista, button2 runs betegbelepes() to select a patient, and button1 runs fogMegjelenit() to show a model. Button1 is disabled at startup and enabled together with buttonMintaTorlese and buttonOsszehasonlitas when a model row is chosen. The handler Button3Click creates a new case, and its button is already named buttonUjeset. The field nem is set to true while dataGridViewBetegLista is being refilled and set back to false afterwards. Its job is to make betoltBetegadatok return early, so patient details are not loaded halfway through the refill. None of these names says any of that.

I'll rename button1 to buttonMintaMegnezese and button2 to buttonBetegKivalasztasa, and rename their handlers to match. Button3Click becomes ButtonUjesetClick so it lines up with its existing button, and nem becomes listaBetoltesAlatt. I'm doing a plain rename rather than restructuring the flag or handlers, because the aim is readability with no change in behaviour. Every reference has to move together: the field declarations, the Enabled toggles, the guard in betoltBetegadatok, and the set and clear around the list fill. The designer wiring, meaning the Name properties and the Click subscriptions, probably lives in the initialization section further down and still needs a look. nem and beteglistavagyalapadatok are public, so other code might read nem, and I should search for that as well.

The UI tests use Kattint with a control name string, so the four places that click "button2" must change to "buttonBetegKivalasztasa". If the designer Name property is not updated as well, those tests will fail because the control can't be found. That is a good check that the rename reached the control's runtime name and not only the field. The existing assertions on the list, the case grid and the model dialog should pass unchanged.